The loading overlay's video button does nothing. Its handler is empty, so any layer that offers a rewarded video, such as one for getting coins, never plays the ad and never grants or declines the reward. The overlay should play the layer's rewarded video and report the outcome back to that layer.

Today LyLoad.OnClickVideo(XLayer layer) has an empty body. The fix is to map the layer's V_NODE to the ad node it belongs to, show the loading UI, and call EldaRaSDK.AdVideoShow. On a success result it calls layer.OnVideoFinished(); on anything else it calls layer.OnCloseVideoEvent(). To resolve the node I look it up by name in the TGCOPSNode enum, choosing the name that starts with "v_" and ends with V_NODE, ignoring case. That keeps layers declaring short names like "getCoin" and avoids a separate mapping table. If no name matches, node comes back null, so probably each V_NODE needs checking against the enum.

There are two edge cases. First, a double tap must not start two videos, so I guard on layer._isWatchVideo and set it before the call. Second, the player can close the overlay by hand. DisableSelf already cancels the video, so a late callback returns early when the gameObject is inactive, without hiding the UI or rewarding. I still need to check who clears _isWatchVideo afterwards. A test should pin down three things: the success path grants the reward, a failure takes the close path, and a callback that arrives after the overlay is closed is ignored.